A vendor whose free trial has ended and who has not paid sees the free-trial page at the wrong moment: straight after logging in, and again when opening the professional pages, instead of when choosing the role. Worse, pressing Pay now on that page does not open the join page for that user and role. The page should appear only when an expired, unpaid role is chosen in the menu. Pay now should then open the existing-user join page for that user and role, and Back should still log out. The tests should cover this flow.

Today the free-trial page is raised in three places. The login view model reads Settings.SelectedRole before it replaces the root with PreRegistrationPage, then calls FreeTrialAlertPage.ShowIfTrialOver for that role. The vendor branch that leads to VendorProfessionPage checks again. The menu's role selection calls ShowIfTrialOver as soon as it parses the role, before it builds the ActivityByRoleModel. So the page appears at login whether or not a role was chosen. When it appears from the menu, Settings.ActivityByRoleModel is probably not yet filled with this user and role. That is likely why Pay now cannot build the join address for the right user and role.

I plan to keep a single trigger, the menu's role selection, and remove the login and vendor-profession calls. I could fill the model inside FreeTrialAlertPage, but the menu already builds the model with OwnerId, ActivityById, PropertyId and ListingId. So I will move the ShowIfTrialOver check to after the model is built. When the check returns true, I set model.ActivityByRole to the selected role, store the model in Settings.ActivityByRoleModel, hide the menu and return. The Pay now command probably reads that model, and I still need to confirm that it builds the address from it. Back keeps its current job of logging out to PreRegistrationPage.

The L05 test changes with this. It no longer goes through LoginPage. It calls Steps.LogIn, chooses Roles.VENDOR through the selectRole menu entry, and expects FreeTrialAlertPage on top. It runs PayNowCommand and checks that the last URI recorded by AndroidPlatformServices.OpenedUris contains ExistingUser with the vendor id returned by Steps.Vendor and the numeric VENDOR role id. It then runs BackCommand and expects PreRegistrationPage with Settings.IsLoggedIn false. To capture the id, Steps.Vendor's return value needs to be the user id, and that still needs a check.

While in this file I will also fix the J23 photos test. It currently runs NextCommand and only asserts that the page moved away from PhotosVideoPage, which does not show that hiring was saved. The item only promises that the tab offers to hire a photographer or upload. So the test should assert that the first PhotosVideoData entry's ContentLabel is LocalizationResources.hirePhotographer, and its comment should drop the claim about saving.